Two bugs in the card game controller. Every call that reports whether an idle card exists sets the idle flag to true, even when the caller reports false. Difficulty level 3 also never gets its own emotion maxima and thresholds. The idle state should follow what the caller reports, and level 3 should use its configured values.

`RefreshIdle(bool isIdle)` ignores its argument and always sets `isHaveIdleCard = true`. Once any caller reports no idle card, the flag stays stuck at true. The fix is to assign the parameter directly. I'll check which code reads `isHaveIdleCard` and confirm those readers handle the flag going false again. A test should call `RefreshIdle(false)` after `RefreshIdle(true)` and assert the flag is false.

In `SwitchDifficultyLevel`, the second branch checks `nLevel == 1`, but its body loads the `...Diff3` fields, such as `maxDepressionDiff3` and `depressionThresholdDiff3Level1`. So level 3 falls through to the inspector values, and level 1 gets the level 3 values. I'll change the condition to `nLevel == 3` so it matches the fields it reads, instead of renaming fields. The summary comment should then name levels 2 and 3 as the ones with their own values. I still need to confirm that the first branch really handles level 2. I also need to check whether the level 3 branch updates the max text labels the way the first branch does. A test should check that level 3 gets the Diff3 maxima and that level 1 keeps the inspector values.